The plugin's type registry maps only the user-group business interface to its implementation. The user-management logic probably depends on ACL, user-group and dossier data access and on audit-trail recording, so those dependencies cannot be resolved. The registry needs to map each of these interfaces to its SQLite-backed implementation so the plugin can build working objects at runtime.

The plugin keeps a dictionary of interface-to-implementation types, `_registrations`. Today it holds one entry, `IUserGroupBusiness` to `UserGroupBusiness`. A test builds `UserGroupBusiness` directly over a `UserGroupDBAccess`, so the business class takes a data-access dependency. If the plugin's resolver only knows the business type, anything that asks for `IUserGroupDBAccess`, `IAclEntryDBAccess`, `IDossierDBAccess` or `IAuditTrailService` probably fails. The SQLite classes `AclEntryDBAccess`, `DossierDBAccess` and `AuditTrailService` now exist, each deriving from `BaseDBAccess`. I add them, plus `UserGroupDBAccess`, to the same dictionary and add the matching using directives. Extending the table that is already there keeps one place to look, rather than wiring dependencies by hand elsewhere.

One edge case: these constructors take a `bool isTransaction` and have no parameterless constructor. I still need to check how the resolver creates instances and what value it supplies. A test should resolve each registered interface and assert that it gets the expected concrete type.